When the "log in history at request time" option is on, a requested song goes into history as if it had already been performed, even though nobody has sung it yet. That row should be clearly marked as a zero-length placeholder, so it is not mistaken for a real performance and history stays honest.

With HistoryAtRequest on, MainWindow calls _svc.History.RecordCompleted right after Engine.Enqueue. It passes the singer id, NightId, Venue, the UTC time, q.Song, q.KeyShift and q.TempoPercent. The comment says this logs the song "as performed". No sung duration is passed, so the call cannot tell a request-time entry apart from a real completion. I'm adding an explicit duration of 0 as a final argument to RecordCompleted, so the row reads as a zero-second placeholder. It still carries the key shift and tempo the queued entry got.

I pass the value in rather than adding a separate record method. That keeps one history write path and lets code that reads history treat a zero length as "requested, not sung". RecordCompleted's signature, and probably the repository behind it (SqliteHistoryRepository) plus its other callers such as StagePlayer, need checking so they all accept or supply the duration. The try/catch stays, since a history write failing must not undo the request.

While here, I'm dropping the now-unused Core.Backup and Core.Library usings. A test should pin down that a request made with the option on stores duration 0 along with the entry's key and tempo.